On Mono, deleting a master row with the 削除 button while one of its cells is current still goes wrong. The grid moves to the next row and opens an empty editor there, and the next commit can write blank text into a row the user never touched. When the deleted row is the last one, the grid lands on the new row and leaves a pending row that 登録 then tries to save. Deleting should remove only the chosen row. 登録 should save just that deletion, the other rows should stay as they were, and 閉じる should close without extra prompts.

Right now, on Mono, `SetCurrentCellAddressCore` sets a `removingRow` flag before every cell move. The flag is true when the current row's `DataBoundItem` can no longer be found in the `CurrencyManager` list for `DataSource`/`DataMember`. `OnCellBeginEdit` then cancels editing while that flag or `cancelingNewRow` is set. The aim was to stop Mono opening an empty editor on the row it moves to after the current row is taken out of the list, because the next commit would write into that row.

That guard works on the wrong question. It asks whether the row being left has gone from the list. What matters is whether the grid should start editing at all. `OnCellBeginEdit` already has an earlier branch for this. When focus is on another control of the form (it falls back to `ActiveControl` while focus is between controls), it cancels the edit. If the target is `NewRowIndex`, it also queues `Leave_NewRow` to undo the addition once the grid still lacks focus. A delete always comes from a click on 削除, so focus is on that button when Mono moves the current cell. That focus branch should therefore already cover the delete case, and probably covers it better. When the last row is deleted, Mono moves onto the new row. The focus branch would cancel the edit and also drop the pending new row. The `removingRow` check, which comes after the focus branch, at best cancels the edit without undoing the addition, and that fits the leftover pending row that reaches 登録. I still need to confirm the exact condition of the first branch in the full file. The plan depends on it being met while the 削除 button holds focus.

So I am removing `removingRow` entirely rather than adjusting it. That means removing the field, the list lookup, and the set/reset around the base call in `SetCurrentCellAddressCore`, which goes back to returning `!refuse && base.SetCurrentCellAddressCore(...)`. In `OnCellBeginEdit`, only `cancelingNewRow` stays in the `else if`. A side benefit is that every move on Mono no longer casts `BindingContext[...]` to `CurrencyManager` and scans its list with `IndexOf`.

The doc comments need rewriting so they do not describe behaviour that is gone. The comment on `SetCurrentCellAddressCore` should drop the sentence about not editing on the row moved to after a removal. The comment on `OnCellBeginEdit` should say that a row removed with the delete button is handled by the same focus rule: no empty edit starts on the next row, so nothing is written there. It should also say that cancel-time suppression applies only while a new-row addition is being undone.

Several edge cases need checking. Deleting a middle row must leave its neighbour untouched. Deleting the last row must drop the new row's pending addition and not leave it to the save. Undoing a new row through `cancelingNewRow` must still block editing on the previous row. The new-row handling in `SetCurrentCellAddressCore` (`Discard_NewRowEdit`, `Leave_NewRow`, `endingNewRowEdit`) stays as it is.

The test should seed three rows in a master form such as 学科, click a cell in row 1 and in row 2 (the last row) in separate cases, then press 削除 and 登録. It should assert that the messages are exactly the delete confirmation and "登録しました。", and that the database and the grid's non-new rows both hold only the two rows that remain. Closing should dispose the form without adding any further message.